The order process ignores an event handler that asks to force open items: the value it returns is thrown away when the general property "Sales_ForceOpenItems" is read. Either source should be able to force open items, so custom handlers can turn them on per order.

Right now bForceOpenItems is first filled from the event earlier in the method. A few lines later it is reassigned straight from gbGetGeneralProperty with "Sales_ForceOpenItems". The comment says so plainly: from that point only the general property decides. So an event that returns true has no effect unless the property is also set, and that defeats the point of the hook. I plan to keep the property read and OR it with the existing value. I prefer that to dropping the read or to letting the event win outright, because the property is the global switch and the event is the per-case one, and neither should cancel the other.

The result is that the event can force open items on, but it cannot switch them off when the property is true. That matches "either of them can force". The comment needs rewording to say this. Tests should cover four cases. Event true with property false must reach the open-items block. Event false with property true must still reach it. Both false must keep the old behaviour. Both true should go in once, with no side effects.